Bosses attack using the wrong row of the attack table. An enemy with ca 1 currently uses row 7 instead of row 5, so boss attacks come out with the wrong boxes or damage. Bosses should attack with row 5, and the doc comment should say the same.

In the enemy AI branch, when coolDown is 0 and IsAttack() holds, the code calls p.SetAction(7, -1, p.ca == 1 ? 7 : 1). The third argument picks the attack-table row. Ordinary enemies get row 1, and bosses (ca 1) get row 7. The summary on roleAttackId also says bosses use row 7. Row 5 is the boss row, so the ternary value is the bug. The first argument is also 7, the action, which probably made the two easy to confuse. That action stays as it is, and so does the coolDown of aiDelay * 6.

The fix is a one-value change: 7 becomes 5 in the ternary. I also update the doc comment so it says bosses with ca 1 use row 5 and doesn't repeat the wrong number. I don't want a named constant for this, because the other rows are literals too. Any other place that hardcodes row 7 for bosses still needs a look. A test should spawn a ca 1 enemy that is allowed to attack, run one AI step, and check that its attack row is 5 while a normal enemy still gets 1.